The player controller is hard to read because several names say the wrong thing. The state field reads like an event rather than the current state. The method that resets jump and speed levels is named as if it reset the player state. In the return-panel arc, a variable called a horizontal distance is really a height, one called t is really a speed, and one value is computed and never used. There are also redundant temporaries and no-op lines. Please clean this up so the code says what it does, with gameplay behaving exactly as before.

The controller keeps its current state in a private field named player_state_change. FixedUpdate switches on it, the trigger handlers read and write it, and getState returns it. The name suggests a pending transition, but it is simply the current PLAYER_STATE. I'm renaming it playerState everywhere in the file. It is private, and outside code reaches it only through getState, whose name and signature stay the same, so the rename should not spread beyond this file. GameMain has the same pattern with game_state_change, and I'm renaming that to gameState in the same pass so the two classes read alike.

PlayerStateReset is misleading in the same way. Its summary says it resets both levels to 3, and its body sets jumpLevel and speedLevel. It never touches the state field. The FALL case and the skull-panel landing call it right next to state changes, which invites the wrong reading. ResetLevels describes it. Both call sites are in this file, and I'll still search the project in case anything else calls it by name.

The return-panel arc is the trickiest part, because the names actively mislead. horizontalDistance is fixed at 1 and feeds Atan(4·h/distance), sqrt(2·g·h) and the vertical impulse mass·g·h. Those are the projectile relations for apex height, not for horizontal range, so apexHeight is the honest name. t is sqrt(2·g·h)/sin(THETA), which is a launch speed, not a time, so it becomes launchSpeed. The existing comments follow along: at distance 4, sin(THETA) is about 0.707, so launchSpeed is about 6.26. u is computed as 2·sqrt(2h/g) and never used, so I drop it. I'm not changing the maths at all: same angle, same horizontal scaling by rd.mass·launchSpeed·n, same vertical impulse.

The remaining edits are small simplifications, and I've checked each one keeps its behaviour. templateObj holds the floor or goal object, so it becomes floorObj. In the jump code, velocity is rebuilt from rd.velocity's own components right after being assigned rd.velocity, so that line does nothing. In NoDamageing, 1.0f * Time.deltaTime is just Time.deltaTime, and the warning-volume temporary can go straight into audioSource.volume as volumeBgm / 2.5f. In MonitorCombo, the cached copy of timeOfComboChaninable is read once before the field is decremented inside the branch, so testing the field directly gives the same result. The recovery position in Precipitate can be built in place. I'm deliberately leaving timeOfComboChaninable, fall_flag and the Korean and Japanese comments alone. Renaming serialized public fields such as fall_flag could break Inspector bindings, and keeping the scope narrow keeps this a pure readability change.

Edge cases to keep in mind: the TIMEOUT guards before fall handling must still compare against the renamed field, so a timeout never also costs a life through those branches. Continue must still return early unless the state is GAME_OVER. FinishBrooming must still act only while in BROOM, so calling it twice stays harmless. A rename done through the IDE keeps these consistent, and afterwards I'll grep for any leftover player_state_change.

Verification is mostly about proving nothing moved. The project must compile cleanly. In play, a skull landing should still go to DOKURO_DAMAGE, cost one life and drop both levels to 3. A fall should still reset the levels and respawn the player 3 units above recoveryPanelPosition. A return-panel hop at a known distance should produce the same jumpVector as before. Near the end of invincibility, the BGM should drop to 0.4 of the saved volume. If there is an edit-mode test harness, a test asserting jumpVector for a fixed mass and distance would pin down the arc change best.